Several behaviour scripts compute a value into a throwaway local only to copy it into a field or property on the next line. Examples are the monster girl's step speed and distance to the player, and similar distance and timer values elsewhere. This clutters the AI code and should be tidied without changing any gameplay.

In MonsterGirlAI a random speed is held in a local `speed` before going to `navMesh.speed`. In `Update` the player distance goes through `i` before landing in `distFloat`. The same two-line habit appears in the other AI, Health, DetectLight and CreepyGirl scripts. In ShadowAI, `dist2` is a pure copy of `dist` that must be kept in step inside the retry loop. I'll assign each expression straight to its destination and drop the extra names. Where a copy is re-synced, as with `dist2`, I'll use the single variable everywhere, so there is nothing to keep in step.

The risk is types. A local declared `float` around the int overload of `Random.Range` converts the same way when assigned directly, as long as the target, such as `timerInhale`, is a float. I still need to check each target field's type. Assigning `distFloat` before the second distance call in ShadowAI is harmless because `Vector3.Distance` has no side effects. A test should only confirm that the scripts compile and that speeds, timers and distance thresholds such as 8 and 6 behave as before.